The upgrade handlers for the necklace, earring and ring in CharacterUpgrade write the gold cost as an integer literal wrapped in a needless integer cast. This clutters code we already find hard to read and matches a pattern we are removing across the project. Examples elsewhere include casts on literal indices, a redundant ToString on a string, and an empty list allocated only to be overwritten. Rewrite these assignments in plain form. Gameplay and upgrade behaviour must not change in any way.

In each of the three upgrade branches, once ClickCheck is set, GameMgr.ItemUpGrade is set to "necklace", "earring" or "ring", and the Network coroutine is started, the code assigns (int)0 to GameMgr.CostGold. The literal 0 is already an int, so the cast does nothing. Whatever type CostGold has, it receives exactly the same value through the same conversion it gets today. The cast is only noise, and it makes a reader stop to wonder whether some narrowing or special conversion is going on.

I'm making the smallest possible edit: drop the cast in these three places and leave everything else alone. That includes the ObscuredFloat casts on the stat updates, the FindChild lookup of "GoldImage", the repeated GameObject.Find calls, and the UpGradeItem increment. Those casts on float arithmetic may be doing real conversion work. Pulling the three near-identical branches into a shared helper would be a larger refactor with more risk, and it doesn't belong in a cast-cleanup pass. The companion edits in other scripts follow the same rule of removing only what is provably redundant. Examples are back[(int)0] becoming back[0], (int)1 becoming 1, dividing by 6f, and dropping the throwaway new RandomOptionList().

There are no edge cases here, because constant folding already produces identical code. I don't expect a test that targets this change specifically. The useful check is that the project still compiles, and that upgrading each of the three items still sets CostGold to zero and applies the same stat increments as before.